When a payment is applied to several charges that share one transaction number, the offset step adds up that payment's rows across all of those charges. The amount already applied then comes out wrong, and the offset gets misallocated. Each charge's current offset should count only that charge's own applied rows.

Right now CurOff is built by filtering allTarApplies on the payment's ARTransNumber and the application's AppToTxNumber, then summing Amount. The comment says this deliberately nets an earlier offset row against its application, so 60 applied plus -20 offset gives 40. The problem is the key. AppToTxNumber alone does not identify a single charge: rows applied to different AppToArTrans values under the same transaction number all land in one sum. CurOff then comes out larger or smaller than what this specific charge actually holds, and AmountToOff is computed from the wrong base.

I'll add AppToArTrans == a.AppToArTrans to the filter, so the sum covers only this charge and transaction number. I'm not replacing the sum with a single-row lookup, because I want to keep the netting against earlier offset rows. The comment needs the same update. Other places that group applies by transaction number probably need a look for the same assumption. A test should apply one payment to two charges with the same AppToTxNumber, offset one of them, and check that CurOff, and so the offset amount, reflects only that charge's rows.